The product-copy view no longer matches the shop-version and product-count lookups it calls: the SDK request/response types, the `APIUtil` helper and the `ShopService` method behind them now go by different names, so this view no longer builds. Separately, when the trial-edition notice appears, each copy view opens a different upgrade page. This one uses `CommonData.CatchSoftUrl`; others use the server pay URL or a marketing constant. The view should build against the current lookup names and send users to the shared purchase page used everywhere. Stale `using` directives should be dropped.

Right now this view asks `ShopService.GetSxkShGetVession` for the shop's version info and reads `AllMaxCount` from the result. For a shop on probation it calls `APIUtil.SxkShNumCheck` with a `SxkShNumCheckRequest` built from the mall id. Those names have been renamed across the PDD SDK, `APIUtil` and the service layer, so every reference here has to move to the renamed types and methods. The fields it reads (`AllMaxCount`, `mallid`, and the count fields) keep their names, so the surrounding logic needs nothing else.

The other issue is the purchase link. After the trial message box, this view opens `CommonData.CatchSoftUrl`, while sibling views use `SingletonUtil.Server.GetPayUrl()` or `ConstValue.Pp4Shopmarketing`. Users should land on the same page whichever screen they come from. So I'm pointing all of them at one shared value in `garnoro.common.CommonInfo` rather than choosing one of the existing three. That gives a single place to maintain the link. I'm leaving the message text, the early `return` and the branch conditions as they are.

While I'm here, `garnoro.view.help` and `DYSDK.Response.Product.Models` look unused, so I'll drop them. I need to confirm nothing in the file still resolves through them. In the Kuaishou view, removing a using means `ItemSkuInfo` gets written fully qualified to avoid ambiguity. I should check whether this file has similar collisions.

A test or manual pass should confirm that the project compiles, that the quota path still reads `AllMaxCount`, and that the trial notice opens the shared purchase URL in every copy view.